The arena tests keep repeating the same hand-written loop: step one frame at a time until some movement flag flips, with a cap on the number of frames. It appears four times in the health arena tests and again in the RPM arena tests. This copying hides what each test is really waiting for and invites mistakes in the bound or the condition. The shared test base should offer a single, readable way to say "advance frames while this holds, up to N", with the same behaviour as the loops it replaces.

Right now each wait is a for loop that counts frames from zero and keeps going while the counter is under the limit and the condition holds, for example that botB.reducePosition is not yet set. Each pass calls Do("frames 1"). The health arena tests have four such loops: wait up to 60 frames for the bot to start reducing position, then up to 120 frames for it to stop, and so on. The RPM arena tests use the same loop on a SpinMovement. Every test class derives from the abstract Game, so I'll put one protected static helper there, next to Do. It takes a Func<bool> and a maximum frame count and runs the identical loop inside.

What matters is that behaviour stays exactly the same. The condition is checked before each frame, so if it is already false, no frame runs. The cap is a strict less-than on the counter, and if the limit runs out the helper returns quietly without failing, just as the loops do now. The assertions after each wait still decide whether the test passes. Because the condition is a lambda, it reads botB or move live on every check, which is required since these flags change between frames. I'll keep the per-call limits at 60 and 120 as they are. No new test is needed, because the existing arena tests already exercise every call site.